The printout of the shift-time grid does not reliably match what the user sees. When columns have been reordered or hidden, the printed header and cells can come out in a different order or set than on screen. Printing should give exactly the visible columns, left to right in their on-screen order, for both header and data rows.

PrintGridRow draws one row of PrintGrid, or the header row when RowIndex is -1. It walks columns by calling PrintGrid.Columns.GetFirstColumn with the Visible state, then GetNextColumn with Visible and no exclusion. Each cell's rectangle advances X by the column width times Scale. The summary promises display order, but the printed order and set can differ from the screen, which points at these collection helpers. They probably depend on internal display-order bookkeeping that does not always match DisplayIndex and Visible when the printout is built.

Instead of patching that chain, I will say directly what I want. I cast the non-generic column collection with Cast(Of DataGridViewColumn), keep the columns whose Visible is true, and order them by DisplayIndex. The loop body stays the same, so header and data rows share one ordering and stay aligned. This needs LINQ to be available in the file, which probably already holds for a VB project but is worth checking. A test should reorder a column, hide another, and confirm the preview shows only visible columns in screen order, with headers lined up over their data.